When the Elder God's attack rate is shorter than its 8-second smash, the next attack starts while the previous grab is still pending. Overlapping grabs and smashes probably hit squad members wrongly, for example the same member twice or the smash landing on the wrong one. Each grabbed member should be smashed exactly once, and no new attack should begin before the current smash lands.

Right now SMAttackStart hides the grabbed squad member, creates the ragdoll, schedules killSquadOnSmash 8 seconds out, and separately schedules NextAttackDelay after attackRate seconds. attackRate is values[4] truncated to whole seconds, so it can easily be shorter than 8, and our test god uses 5. A second grab can then start before the first smash lands. I expect killSquadOnSmash reads whatever the current grab state is when it fires, so overlapping attacks corrupt it, though I still need to confirm that. The simplest fix is to make the next-attack delay at least the smash delay with Mathf.Max(attackRate, 8). I'd rather do that than track a queue of pending smashes, since the design is one hand holding one victim. I'll also update the truncation comment so it no longer uses an example that suggests a 2-second delay.

The test should stop relying on a fixed wait. It should wait until ElderGodController.count reaches 2, and only then check that the first victim has taken 195. After that it should trigger the second AttackStart, pick out the newly hidden member, and wait past 8 seconds. Both members should read 195, which shows the first wasn't hit again and the second was smashed once.